In ScrollBar, the mouse position measured from the screen centre sits in a variable called localpos2. Next to localpos, which holds a different value from a different calculation, that name is misleading. The variable should be named for what it holds, so the debug print and later edits are easy to follow.

In ScrollBar, localpos is filled by RectTransformUtility.ScreenPointToLocalPointInRectangle against _canvasRect and _canvas.worldCamera. Just after it, localpos2 is built by subtracting half of screenSize from Input.mousePosition, and it is used only in the print labelled "mousePos". The "2" suffix suggests a second copy of the canvas-local point, but it is a plain screen-space offset from the centre. That name invites mixing the two up. The print label already calls it mousePos, so I am renaming the variable to match the label.

This is a rename only. The arithmetic, the print output and the later localpos.x = 0 all behave exactly as before. Its only use is the print, so nothing else in ScrollBar needs touching. Other files get the same kind of naming cleanup, for example delayTile becomes delayTitle. No test is needed beyond confirming the project still compiles and the logged text is unchanged.